The main menu script is full of bare scene build indices and layout numbers: 2 for the main menu, 3 as the first track's offset, 9 for the clamp track, 11 for the loading screen, 12 for the storyboard, and 1024×768 as the GUI reference size. The same values are repeated in other scripts too. Nobody can tell what a given number means without reading comments, and a reordered build list or a change in layout size means hunting down every copy. I want these references to have names and live in one place. Behaviour must not change at all.

Right now the menu compares `(int)CWConstants.currentLevel > 2` to decide whether we came back from a race. It adds a literal 3 to the selected track index, both for `selectedLevelidx` and for `LoadNextLevel`. It returns 9 from the clamp branch of `GetNextLevel`, calls `PhotonNetwork.LoadLevel(11)` and `Application.LoadLevel(12)`, and hard-codes `fixedWidth = 1024` and `fixedHeight = 768`. Those numbers are build-order indices and a reference resolution. The comments explain them, but the code does not. `CWConstants.SCENE_ENUM` already exists, since `currentLevel` is typed with it, so the natural fix is to use its members: `MAIN_MENU`, `HELVETIA_DAY`, `EGYPT_DAY`, `LOADING_SCREEN` and `STORYBOARD`. The reference size goes into `CWConstants.fixedWidth` and `fixedHeight`.

For the "came back from a race" check, I compare the enum directly against `SCENE_ENUM.MAIN_MENU` rather than casting. C# enum comparison uses the underlying values, so `> MAIN_MENU` is the same test as `> 2` as long as `MAIN_MENU` is 2. Everywhere an int is required I cast explicitly: `LoadLevel`, `PhotonNetwork.LoadLevel`, the return value of `GetNextLevel`, and the track offset. I treat `HELVETIA_DAY` as the first-track offset, because the comment says track 0 is scene 3. The comment that mentions `level + 3` should then refer to `HELVETIA_DAY` instead. The clamp comment in `Awake` still talks about 9, and that remains accurate.

This only holds if every enum member has exactly the old literal value and Unity's build settings keep that order. I still need to check those values in `CWConstants`. The same literals live elsewhere, and they should get the same treatment so nothing is left dangling. That covers the intro movie loading 2, `LevelLoadingManager` loading 11, the default `PREVIOUSLEVEL` of 3, the HDR check against 9, and the 1024/768 divisors in `Options`. While I'm in those files, `Screen.sleepTimeout = -1` becomes `SleepTimeout.NeverSleep`. The integer divisors in `Options` need a float cast so the GUI scale stays fractional.

A test should pin the integer value of each enum member: `MAIN_MENU` is 2, `HELVETIA_DAY` is 3, `EGYPT_DAY` is 9, `LOADING_SCREEN` is 11 and `STORYBOARD` is 12. The reference size should stay 1024 by 768. It should also confirm that selecting track 0 still sets `selectedLevelidx` to 3 and passes 3 to `LoadNextLevel`.